The holder manager window looks up every user-facing string through Languages.GetString with bare integer indexes: 13 for the panel title, 1 for the "holder" type label, 25, 93, 94 and others for popup messages, 9 and 17 for button texts. A reader cannot tell which text a call shows without opening the language tables, and any reordering of those tables breaks lookups silently. I want each of these lookups to say by name which string it means, the same way the fixture managers and the other holder window are being updated. What the user sees and how dialogs behave should stay exactly the same.

Right now this holder manager window calls Languages.GetString with raw numbers in every spot that shows text. The top panel title uses TOOLMANAGER label 13. The delete dialog's Type and the "$TYPE" substitution use TYPES label 1. The message boxes use popup indexes 0, 1 and 2 for their captions and 22, 23, 25, 83, 93 and 94 for their bodies. The duplicate suffix uses button 9 and the print title uses button 17. Every call is correct only if the number still points at the intended entry, and nothing in the code shows that it does.

The problem is readability and fragility, not behaviour. An index such as 94 tells nothing about the holder-in-use warning. If someone inserts an entry in the language table, every caller shifts without a compile error. The enums under Languages, namely ToolManagerLabels, TypesLabels, PopupMessages and Buttons, give each index a name. The sibling windows are being moved to them in the same effort, so this window should follow the same convention.

I keep the existing GetString(int) signature and cast each enum member to int at the call site. I do not add enum-typed overloads. The other files use the cast form, so the codebase stays consistent, and the Languages API does not grow during a pure renaming pass. Overloads could come later as their own cleanup. Plain constants would also work, but the sibling files already use the enums.

The main risk is mapping a member to the wrong index. I check each one against its old number and context. Holder_Mng is 13. TypesLabels.Holder is 1, and the fixture files use Fixture for 2. Head_Error, Head_Info and Head_Warning are 0, 1 and 2, which fits the Hand, Asterisk and Exclamation icons beside them. Inf_Select_Type is 25 and carries the "$TYPE" placeholder. Err_Tool_Read is 22 and Inf_Tool_Select_Gibbs is 23. Err_Holder_Count is 83, Err_Holder_Support is 93 and War_Holder_Assigned is 94. Buttons.Duplicate is 9 and Buttons.Holder is 17. The name Inf_Tool_Select_Gibbs is unclear, but I use it as defined as long as its value is 23. I also need to confirm in the enum definitions that every member actually has the value I expect. An enum declared without explicit values would quietly renumber its members.

The "$TYPE" replacement, button sets, icons and the yes/no branch on DialogResult.Yes all stay as they are. Only the index expressions change. The only change in ToolWithoutHolderMessage and ImportHolder is the two indexes in their identical error message box.

A useful test checks that each enum member used here resolves to the same string as its old integer. For example, (int)PopupMessages.War_Holder_Assigned should return the same text as 94, and TypesLabels.Holder the same as 1, for the loaded language. A broader test could assert that each enum's numeric values match the layout of the language file, so a future reorder fails loudly. Beyond that, opening the holder manager and triggering the delete, duplicate and no-selection paths should show the same captions and texts as before.